Several source files in the configuration business objects and related projects carry using directives for namespaces they never reference. These unused imports clutter headers, hide real dependencies and trigger analyzer noise. The goal is to drop them without changing any behaviour or breaking the build.

This file imports jaltaRen.Configuration.BusinessObjects.Data.Providers and jaltaRen.Framework.Common.Extensions, and I believe nothing in the file resolves a type or extension method through either. The same pattern holds in many sibling files: stale Validation, Utility, DataAccess and Extensions imports, probably left over from refactors. I am doing a cleanup pass across the set and not fixing each file on its own, because the problem is uniform. The risk is uniform too.

Extension namespaces are the tricky edge case. Removing jaltaRen.Framework.Common.Extensions could silently change which extension method binds, or make a call stop compiling. Overload resolution could then land on a different method, which is worse than a build error. So before removing it I still need to confirm that no call in the file depends on it. I also need to check that the remaining usings do not introduce ambiguous type names. No behaviour should change. The check is a clean build of every touched project with no new warnings, and the existing tests passing unchanged.